When a person is anonymized on an Access database, only the person row gets scrubbed. Their addresses, e-mail addresses, telephone numbers and info values keep their real contents. Anonymization should cover these sub-records too, without deleting them, so no personal data survives. The test should prove this.

Right now the Access path of anonymization only fills and updates the person row through AccessPersonProviderTableAdapter. A comment says addresses, e-mails, telephones and info values are left alone. The existing test for the Access case therefore checks only the person fields: surname, an empty NationalInsuranceNumber and the 1999-01-01 date of birth. I'm overwriting each sub-table row in place rather than deleting it, so related records and counts stay intact. Address fields become the row's running copy number. E-mail becomes "dummy" plus that number at "@mail.example". Each row also gets the last-update and last-editor stamps.

The test should pin down the concrete values for the first row. Address1 and Postcode both read "1", and the first Email row for jones is "dummy1@mail.example". I'll query both tables by PersonId and flatten the item arrays into one comparison. This relies on Rows[0] being the row that got number 1. That is probably true for a single address and e-mail, but it depends on ordering, so the fixture data needs a look.